In the copy/move routine, a local variable that holds the target folder's server-relative path is named `sourceRootFolderUrl`. It is derived from `TargetFolderUrl` and passed to the copy service as the target location. The name suggests it refers to the source, which makes the code misleading to read and easy to misuse. It should be renamed so it plainly describes the target folder path it holds, with no change in behaviour.

Right now I compute a value from `TargetFolderUrl` whenever it is non-null: I build a Uri from it and take its `PathAndQuery`. If `TargetFolderUrl` is null, the value is null. I store that in `sourceRootFolderUrl` and pass it as the fourth argument to the `CopyListItemService` constructor, next to the source and target contexts and the content type from `MoveHelper.GetContentType`. The variable holds the target folder's server-relative path, but its name says "source root". Someone reading the code could easily think the source folder is being passed, and it is easy to confuse with `sourceFolderUrl`, which is declared just above it.

The fix is a pure rename to `targetFolderServerRelativeUrl`. The expression, its null handling and the argument position all stay the same. I want the name to say both "target" and "server-relative", because `PathAndQuery` gives a path rather than an absolute URL. The only other use of the variable is the constructor call, so that is the only other place I need to update. Behaviour does not change, so existing copy/move tests should pass as they are. A useful extra test would check that the service receives the path portion of the target URL, and null when no target URL is given.